Changing a graph's position through the property grid does not behave like moving it in the drawing. Dependent items, such as dimensions attached to its points, probably do not follow. The recorded command also differs from other property edits. Property-grid moves should update dependents and undo like any other move.

In transform mode, the editor builds the internal snapshot and asks for related-object commands with `RelAction`. That subclass returns `RelationAction.OccFilletTransform`. The graph's own change is recorded as a `DynamicCommandItem` of kind `DynamicCommands.Transform`. Dependents like `OccCOuterDimension` are being moved to produce their update only for `RelationAction.Translation`, and the API path for the same kind of position change also switches to `Translation`. So a property-grid edit that sends `OccFilletTransform` probably gets nothing back from them.

I could teach each dependent to handle `OccFilletTransform` as well. That spreads a second name for the same move across many classes. Returning `Translation` instead makes the grid edit look exactly like a move in the drawing.

The snapshot and the related-object lookup both read `RelAction` and receive the same change list, so they stay consistent. The graph's own entry carries a list of `ChangedItem`s. It should be `CmdPropertyChange`, the kind the API path already uses and that other occurrences are switching to. I still need to check that `FilterDynamicCmdList` and the multi-command handler accept it unchanged.

A test should change a graph's position in the grid. It should check that an attached outer dimension updates, and that one undo restores both the graph and the dimension.